In Foosball matches the ball rarely changes hands in open play. An AI defender who launches a tackle from short of the ball stops short and never takes it. An AI receiver who meets a pass with a one-touch shot also loses the shot if the ball reaches his feet after the shot clip has ended, so the ball just sits there. Both should work: tackles should reach the holder and win the ball, and a late-arriving pass should still be shot away. Without this, the AI plays like a stalemate.

The body controller in BodyController builds its states with BodyControllers.FromStates and hands the result straight to BodyControllers.Linked. The Tackle state has only a clip and a length of 0.8, with no root motion, so the avatar plays the tackle in place. A defender who starts it a little way off the ball never closes the gap and never raises a catch from the tackle. The Shoot state raises shooted at 0.3 and does not loop. A one-touch reception whose ball arrives after the clip ends has nothing left to raise shooted, so the receiver just stands over the ball.

The simplest fix is to keep the controller returned by FromStates and adjust two of its states before linking them. I set the Tackle state's rootSpeed to 5 m/s, the same value the Metegol scene's controller uses. I also set the Shoot state to loop, so shooted fires again on every pass through the clip and a late ball still gets shot. I index the states by Foosball.Avatar.EAnimatorState, which probably assumes the enum order matches the FromStates order, as the Metegol code does. Extending FromStates' string format to carry these settings would be more invasive than setting two fields directly. The summary comment has to describe both behaviours.

Looping Shoot has a risk: a shot that does go might raise shooted again on a later loop. I expect the avatar leaves the state once the ball is gone, but I still need to check that. The tests should pin down two things. An AI defender 2.2 m from a standing holder should end up holding the ball through a CatchFromTackle event. A receiver's one-touch shot should still send the ball off at more than 10 m/s when the ball arrives at frame 60. The field test should assert that possession changes at least once in open play, and the job test's seed and round-winner assertion may need updating.